The lobby test with an unclaimed daily-mission reward only covers a server status that is already known while the game loads. When that status arrives late, after the home screen is up, the game may behave differently. The test should exercise that late-arrival timing so real slow responses are covered.

Right now the test points http_proxy at the GameServerHost port before the session even starts. So the loading screen's request reaches the fake server, and the status is in hand long before ToLobby returns. That never tests the case where the answer is slow and arrives only once the home screen shows. I want the status to come in after the lobby is up. Adding a delay inside the fake server is one option, but that makes the test depend on timing. It is simpler to send the loading-time request to a dead port (127.0.0.1:9) while ToLobby runs. Once we are in the lobby, I switch http_proxy to the real server and call GetServerStatus on Mng_Server myself.

The session is already created when I point the proxy at port 9. I'm assuming the game reads http_proxy per request, not at startup, and that should probably be checked. A failed request at load time must not block or break ToLobby. The existing finally block probably resets the variable, which also needs a look. After the change, the test should show that the reward state and the lobby UI are correct when the status arrives after the home screen.